The second level, w2_level1, does not end the way the first does. When the boy reaches its end, it jumps straight to demoEnd, and only if he still holds the girl. There is no finishing screen, the level's score, time and badge are never saved, and the level picker has nothing to show for it. Level 2 should finish like level 1: a finishing screen that saves the result, then demoEnd through the loading screen. demoEnd's own end should return the player to the main menu. The scripting tests should reflect this.

Today's test scenes put a TriggerOnFinishLevel at the end of w2_level1. It loads the next scene in build order, demoEnd at index 4, and only when the boy has the girl with him. The test FinishLevelLoadsTheNextInBuildOrderWithTheGirl pins exactly that. With the boy placed at 116 and GirlInteraction pressed, he stays in Level2. Without the press, 60 frames of Right land him in DemoEnd. That is the gap issue 18 describes. The second level never reaches a finishing screen, so nothing about it is written to gameSettings.xml or shown in the picker.

I want the finish structure of level 1 reused, not a second hand-written one. In the scene builder, BuildFinish is currently hardwired to x 100 and Level2. I'll give it a parent, an x and a next-level name. Level 1 then calls it with null, 100f and Level2, and level 2 gets its own finish leading to demoEnd. The TriggerOnFinishLevel moves out of w2_level1 and into demoEnd, where it sends the boy back to the main menu, index 0. The Scenes comment that talks about "++level goes on to the next" has to be corrected to say this. I could keep the build-order jump and just bolt a finishing screen onto it. But then two mechanisms would fight over the same exit, and the loading screen and save path that level 1 already exercises would be bypassed.

In this file, the old build-order test goes away, since its premise no longer holds. The coverage moves to demoEnd, which now has two exits. With the girl, TriggerOnFinishLevel fires first, around x 25. Without her, that trigger lets him by and TriggerFinish at x 32 loads the main menu. To tell the exits apart, I'll record the boy's last x before the main menu loads. The expected ranges are 23–25 for the first exit and 26–28 for the second, because he leaves the scene just as he enters the trigger box.

Both tests walk the same way, so I'll pull the loop into a helper. It holds Right for up to 400 frames while demoEnd is loaded, and on every frame checks that Boy.IsPushedFromEnemy stays false and the girl's joy state stays StateBalloonMoodMotivated. It then asserts MainMenu is loaded and returns the last x. The with-girl test keeps the old checks: no in-game menu after MenuShow, HighestLevel still 3 in memory and in levelSettings.xml, no exceptions. The no-girl case only needs the x range.

The second level's save and picker display belong in FinishTests. There, a test should cover the finishing screen, the saved Level/Time/Score/Badge entry, the loading screen on the way to demoEnd, a spawn at checkpoint 0, and the picker showing level 2's score, time and gold badge.